The remote collaboration UI still shows several hard-coded English strings, so users running the application in another language see a mix of translated and untranslated text. This includes the document sync status line ("Saved online", "Uploading N change(s)", "Disconnected", "Reconnecting, N change(s) waiting", "Connecting"), the "Title" and "Password (optional)" labels and the Share button in the share panel, and the "Online document (id or link)" prompt when opening a document. These should come from the shared localized resources so they follow the chosen UI language, with the change counts still filled in.

Right now the status property in the remote collaboration view model switches on `_status` and returns English literals. The Uploading and Reconnecting cases build their text by interpolating `_queue.UnsentCount`. The share panel constructor does the same thing with literal text: "Share" on the button, and "Title" and "Password (optional)" on the two TextBlocks. None of this goes through the i18n resource class in `InputFramework.MultiUserControls.Resources.i18n`, which the other code probably refers to as `CommonTx`. That is why these strings never change with the language.

I am adding strongly typed static accessors to the resource class. Each one calls `ResourceManager.GetString` with `resourceCulture`, the same way every other entry there does. I am keeping the existing naming convention: an area prefix (`RemoteDocument_Status_`, `ShareContent_Label_`, `OpenContent_Label_`), then the English words joined by underscores, with `__0__` marking a placeholder. Each entry goes in alphabetical order next to its neighbours. The two counted messages carry a `{0}` placeholder, and the callers use `string.Format` instead of string interpolation. That way a translator can move the number to wherever the grammar of the target language needs it. The Share button can reuse the existing `Menu_Share` entry rather than getting a new key. The "×" close glyph is not language text, so it stays a literal. I am also adding the open-dialog label now. Its caller still needs a look, because it probably still uses the literal.

This class only reads from the resource table. Each new key therefore also needs a matching entry in the neutral .resx, and ideally in the culture-specific ones too. Otherwise `GetString` returns null. A null Text just leaves a label blank, but a null format string makes `string.Format` throw inside the status getter. That would be much worse than an untranslated word. The accessor names and keys also have to match the .resx exactly. If they don't, regenerating the class from the resource file would drop or rename them.

A test should check that every new accessor returns a non-null, non-empty string under the neutral culture. It should also check that the status text for Uploading and Reconnecting includes the unsent count, for example that a count of 3 in the neutral culture gives "Uploading 3 change(s)". Finally, it should check that switching `resourceCulture` to a culture with a translation changes the result while still formatting without errors.